Nothing checks that the VM executable, launched on its own with an assembled program, actually runs that program to completion and then exits cleanly. We want that guarantee, because a VM that hangs after `end` or exits with a failure code breaks anyone who runs programs from the command line.

The existing tests in this file drive the VM in-process or through window behaviour, such as the client size and the timing check. None of them launch VM.exe as a separate process against a program file. So there is no evidence that the standalone entry point loads the assembled file, executes it up to `end`, and then returns with exit code 0 instead of leaving a window or loop alive. I want an end-to-end check of that path, run under mono the way a user would run it.

The program needs a visible side effect, so I assemble a tiny one with Host.AsmStr for "done.txt", then newwriter, closewriter and end. The file existing afterward proves the instructions actually ran, not just that the process quit. I bound the wait at 30 seconds so a hang fails the test instead of stalling the suite. I assert exit code 0, and I probably should confirm that the relative file path resolves into dir.